The app's network state is set only when connectivity changes while the app runs. At launch, AppState's network access and connection profile, and the NetworkAccess mirrored into AppSettings, do not reflect the network the phone is on. Users without internet also get no warning, at startup or when the connection drops. The state should match the device's network from launch onward, and the user should be alerted whenever there is no internet.

Today InternetConnectionStrategy only subscribes to Connectivity.ConnectivityChanged in Initialize. The handler runs the state machine's DoNext with the transformer, which reads the current state, and then copies e.NetworkAccess into AppSettings. Nothing runs at startup, so until the first change event, AppState and AppSettings hold whatever defaults they were built with. Nothing in the handler tells the user they are offline either. The global status check is exposed as AppCommands.GlobalStatusInfoCommand, and it already decides whether to alert. I'll call it from the handler after AppSettings is updated, so it sees the new access level.

For startup, I'll make the handler take in the initial network as a first change. After subscribing, I call it once with a ConnectivityChangedEventArgs built from Connectivity.NetworkAccess and Connectivity.ConnectionProfiles. That avoids a second code path that could drift out of step with the event path. I resolve AppCommands lazily from the stored container instead of injecting it in the constructor. That sidesteps any ordering issue while the strategy is registered, and it probably still needs a check that AppCommands can be resolved when Initialize runs. A test should start the app and assert three things. The state's NetworkAccess and NetworkProfile (the first profile, or ConnectionProfile.Unknown if there is none) match Connectivity. AppSettings.NetworkAccess matches too. The "no internet" alert appears exactly once when offline, and not at all when online or on constrained internet.